The process request configuration carries only the steps pattern filter and the request source. It has no way to carry the process chart's bottleneck step colouring, the per-step metric, or the time statistics wanted for transitions and swimlane captions. The data service therefore cannot return these figures. The request should carry all four, each optional.

Today the request configuration class sends the step filter and the request source. The chart settings that decide step colouring, the per-step metric and the transition and lane time figures are not part of it. The data service side is gaining a builder that maps bottleneck options, transition colouring, time statistics and metric onto the process reader parameters. So the request has to carry those settings across the wire. I add four [DataMember] properties: a list of BottleneckOption, a DocumentReference to the Metric, a list of ETransitionTimeData and a list of ELaneCaptionType. I reuse the component types directly rather than inventing separate request DTOs, because the builder already works with them.

Each property is null when the chart asks for none. The builder must treat null and empty as "nothing asked", and should probably tolerate null colour conditions inside an option. Clients that fill the request from the chart appearance still need updating. A test should check that the properties survive data-contract serialisation and that a request with all four left null produces no bottleneck, metric or time-statistic reader parameters.